In the sleep-warning handling for the SleepTimeReached message, a local variable is spelled "seveiryLevel". The misspelling makes the code harder to read and search. It should read "severityLevel", with behaviour left exactly as it is.

In the SleepTimeReached case, a local is computed from the ignore flag: SeverityLevel.Good when the warning is ignored, SeverityLevel.Warning otherwise. It is then passed as the last argument to _messages.AddMessage, together with EnergySaverImpl.ApplicationId, MessagesId.GeneralError and default values for the middle two parameters. The only problem is the misspelled local name "seveiryLevel". It doesn't match the SeverityLevel type it holds, so searching for "severity" misses it.

The variable is declared and used only within this case block, so renaming it to severityLevel touches just the declaration and the single use in the AddMessage call. Nothing outside this block depends on it, and the arguments and their order stay the same. No behaviour changes, so there is nothing new to test. Existing coverage of the ignore and restore paths, if there is any, should still pass unchanged.